Under Mono the "please wait" window from CodeTecProgress runs its own UI thread with its own message loop. Text drawn there shares one font map with the caller's UI thread, so memory gets corrupted and the application can crash or misbehave while a long operation runs. The progress window should live on the thread that calls StartProgress. It should appear and be painted straight away, and StopProgress should close it. Calling StopProgress without a start, or calling it twice, should still do nothing.

Today StartProgress creates an STA background thread named "CodeTecProgress". That thread builds a bordered tool window holding a marquee ProgressBar and a "Please wait..." label, then runs Application.Run on it, and signals a ManualResetEvent when the form loads. StopProgress waits up to 10000 ms for that event, calls BeginInvoke on the form to close it, and joins the thread for up to 5000 ms. The separate thread is there so the marquee keeps moving while the caller's thread is busy.

That second UI thread is the problem. Under Mono, drawing text from two UI threads touches one shared font map, which corrupts memory. Marshalling more carefully does not help, because the label paints on that thread no matter what. The window has to be created and shown on the caller's thread. I give up the moving marquee while the caller blocks. To make sure the window is at least drawn before the work starts, StartProgress calls Show and then Application.DoEvents once. Once everything is on one thread, the thread, the ready event, the wait and the join can all go, and _form becomes the only state.

Guards: StartProgress returns early if _form is already set. StopProgress returns if _form is null, closes the form directly and clears the field, so a second stop or a stop without a start does nothing. A start followed immediately by a stop no longer needs the event, because Show has already run on that same thread. A caller that used to stop from a different thread would now hit a cross-thread call. That probably never happens, but the call sites still need a look.

A test should start the progress, find the open form that holds a ProgressBar, assert that InvokeRequired is false, then stop and assert the form is disposed. Other test helpers that scan Application.OpenForms for new visible dialogs will now see this plain Form on the test thread. They need to skip forms whose exact type is Form, or they will treat the progress window as an unexpected dialog.